When a base document line number is negative and is not the -999 sentinel, the transaction-line filter gets an empty "()" group. That is malformed and can break the query. Such an entry should instead match every line of its base document, so the filter stays valid.

In the loop over baseDocEntriesAndBaseLines, each tuple opens a "(" group. A line condition on BaseDocLineColumn is added only when Item2 is non-negative or exactly -999. For any other negative Item2 the code appends an empty string, so the group can end up as an empty "()". The existing comment says as much. An empty parenthesised group is not valid in a where clause. What the caller wants for such a value is probably "any line of this document".

The smallest fix is to give that branch a real condition. I will use ClauseEQ on BaseDocEntryColumn with Item1. It repeats the entry condition, so it only narrows to the same document and adds no line restriction. The other choice is to skip the parentheses or the surrounding connectors conditionally, but that means touching the join logic further on in the loop, which I would rather leave alone. The StockTransferRequest branch already checks t.Item2 >= 0 itself, so it still needs a look for negative values but probably needs no change. A test should pass a tuple with a line like -1 and check that the filter has no empty group and matches all lines of that entry. It should also check that -999 and non-negative lines still match exactly.